The emulator's main window test only checks that the device screen canvas is 240×320. It does not check where the canvas sits. The screen should be at the window's top left corner, and the test should fail if the canvas is offset or misplaced.

The startup test finds the first SwtCanvas under Windows.Main and compares its getSize() result to 240×320. That only covers the dimensions. A layout that pushes the canvas inward, or wraps it in padding or margins, would still pass. I want the screen rendered at the window's top left. The other files being changed presumably adjust the layout so the canvas ends up there, and they still need a look to confirm that 0,0 is the origin the layout really gives.

Rather than add a separate position assertion, I switch the test to getBounds() and compare x, y, width and height together against 0, 0, 240, 320. One array compare gives a clear failure message and still keeps the size check. The bounds are relative to the canvas's parent, so this only holds if the canvas sits directly in the client area with no offset. A short comment in the test states that intent.